The helper class in the NeedfulThings namespace has no way to turn a window's close button (X) on or off, and none to play a sequence of tones. Callers in the program need both, and they must work under Mono's managed Windows Forms, which has no native system menu.

The helpers here work on managed controls. They resolve the control from a handle with TreeNode.FromHandle or Control.FromHandle and then act on the managed object, for example by cancelling BeforeCheck for one node. Mono's managed forms have no system menu whose close item could be greyed out. So for EnableXButton and DisableXButton I take the window handle, resolve it with Control.FromHandle, cast it to Form and set ControlBox to true or false. This keeps the same handle-based signature as the other helpers. The trade-off is that ControlBox hides the whole control box, not only the X, and the doc comments say so. If the handle maps to a control that is not a Form, the cast throws, and if it maps to no control, setting ControlBox on the null result throws. I expect callers to pass only form handles.

Beep takes one array of frequencies and one of durations and plays each pair in turn with Console.Beep. The loop runs over the frequency array. A shorter durations array throws, and Console.Beep rejects frequencies outside its range. Tests should cover ControlBox toggling on a real Form and the order in which the tones play.